The task-type filters in the low-level model no longer build. The three ViewFilter entries ("show all", "show current user" and the FEMA flood one) ask for an equality operator under a name that ViewFilterOperator does not offer. These filters need to build again with the same exact-match, case-sensitive behaviour, so that the task list can be filtered as before.

InitializeTaskTypeFilters builds two ViewFilter objects, and a third when hasFemaFlood is true. Each one sets Operator to ViewFilterOperator.Equal, CaseSensitive to true, and a DisplayName from RS. The build fails on the operator member name. The enum member for equality is IsEqualTo, so each reference has to use that name. The meaning does not change: the filters still need exact equality with case sensitivity. I am not adding an Equal alias to the enum, because other code that switches on the operator would then need to handle two names for one idea. Renaming at the call sites fits the other build fixes being made alongside this one, such as the new TreeNodeController argument and the renamed AddressFormats members.

The hasFemaFlood branch matters here. Its filter is only built when that flag is set, but it still has to compile, so it gets the same fix. The filter order and display names stay exactly as they are. Any other use of ViewFilterOperator.Equal in the project probably needs the same rename, so I should search for it. A test should build the filters with hasFemaFlood both true and false. It should then check the count (two or three), the IsEqualTo operator, CaseSensitive true, and the display names.